Several views that show item thumbnails, including the reward item view, refer to the thumbnail component by the bare name `Thumbnail`. That name no longer reliably resolves to the thumbnail component in `Test.Thumbnail`, so these views can fail to compile. They should keep using that exact component, unambiguously, with unchanged behaviour.

The reward view keeps a `thumbnail` field typed as `Thumbnail`. It creates it once through `UnityUtility.Instantiate<Thumbnail>` under `thumbnailRoot`, then sizes its `RectTransform` to the root. Inside `namespace Torrenia.Fc`, the bare name `Thumbnail` is probably now ambiguous, or binds to another symbol with that name that is in scope, such as the `Test.Thumbnail` namespace itself. The fix is to name `Test.Thumbnail.Thumbnail` in full, both for the field type and for the generic argument. I could add a `using` alias instead, but each file would need its own alias, and the bare name would still be easy to misread. Writing the full name at each point of use is explicit and keeps each file self-contained.

Nothing else in the logic changes. `thumbnailPrefab` is still handed in as it is today, and the create-once-and-reuse check stays as it is. The same edit has to go into FlappyCircus, both BoardGameGacha views, LoginBonus, and any other views that still use the bare name. A test should confirm that everything compiles and that the reward view creates its thumbnail only once and sizes it to the root.